The dependency-check test has to fake an installed copy of the plug-in by hand. It starts the game in the editor, loads the copied DLL itself, swaps it into the loaded assemblies, then switches to the main menu. That is fragile and not what the game does, which simply loads whatever sits in GameData/MarsScienceLab/Plugins at startup. I want the harness to pick up an installed copy on its own, so the test can start straight at the main menu and check the installed plug-in as a player would run it.

Today the host adds MSLCuriosity, MSLSkyCrane, MSLAeroshell (and ModuleManager when the scenario asks) with Assembly.Load, so it always uses the build output. The dependency-check test copies the MSLDependencyCheck assembly into the game folder's plug-in directory and starts with "scene = EDITOR". It then builds its own AssemblyLoadContext, removes the MSLAeroshell entry from AssemblyLoader.loadedAssemblies, adds the copy and calls HighLogic.LoadScene(MAINMENU). The check then runs on the main-menu transition rather than at a real startup, and the swap logic lives in one test when it is really a property of the game folder.

I am moving that into Host. For each of those names it looks for GameData/MarsScienceLab/Plugins/<name>.dll under the game folder. If the file exists, it loads it through a single AssemblyLoadContext. If not, it falls back to Assembly.Load. The test then only copies the file and starts with "scene = MAINMENU\nmoduleManager = true\nassembly = TexturesUnlimited", and the System.Reflection and System.Runtime.Loader usings go from the test. One context per start is enough. A missing file keeps the old behaviour, so other tests are unaffected as long as Dispose and the test's own cleanup leave no DLL behind. I still need to check that cleanup.

I am also dropping the constructor and Dispose reset of MSLScale's private "done" and "Scale" statics, which it did by reflecting on field names. I need to confirm that the scale tests still start from a fresh launch without it. The dependency test should still pin down that the log contains "[MSL] dependency check: OK" and that no PopupDialog is open, now with the copy loaded by the host at startup.